Shifting cells on a worksheet (inserting or deleting cells, rows or columns inside a block) has no way to move one cell's contents to another cell. A row can only set values, so contents cannot be lifted out and placed elsewhere without going through value assignment. Each row needs a way to hand over a cell's raw stored contents and take contents back in, with an empty cell carried as null.

The row keeps its cell contents in the `cellValues` dictionary keyed by a short column index. Today it has only a setter that assigns `cellValues[column]`. A shift of a block of cells will walk the cells and move each one's data to a new column or a new row, and it needs two things. Taking data out must also remove the entry, so the source cell becomes empty. Putting data back must treat null as "empty the target", not store a null entry. I'll add a take that does TryGetValue, then Remove when the value was found and returns null otherwise. I'll add a put that removes the entry on null and assigns otherwise.

These work on the raw stored object rather than going through the public value setter. That way whatever the dictionary holds is carried over as it is. Tests should check three things: taking data leaves the cell empty, taking from an empty cell returns null, and putting null clears a target that had data.